The stage shop code builds the hashtable for the inventory-extension shop item in a local variable called `table2`. The name says nothing about its contents and makes readers look for a `table1`. It should be renamed to something descriptive, in line with the naming cleanup going on across the other stage panels, with no change in behaviour.

In ZZVRP_StageShop, near the end of its region, a Hashtable named `table2` is built. It holds the inventory extend count, the cost from GameDefine, and a localized item name and description whose format takes the extend count. It is passed by SendMessage as "UpdateShopInvenItem" to the "Button - ShopItem_Inven" object. The suffix "2" is unclear and hides the purpose. I'm renaming it to `invenTable` to match the "Inven" wording already used in the button name and message name. The other panels get the same kind of cleanup: StagePopups uses `friendItem`, `currentPlayerItem` and `lastPlayerItem`, StageQuest uses `questItem`, and BlitzMenuRank uses `rankValue`.

This is a purely local rename. The hashtable keys "count", "cost", "itemName" and "itemDesc", the localization keys and the SendMessage target all stay as they are, so the receiver sees exactly the same data. I only need to check that no other local in the same method already uses `invenTable`. No new test is needed beyond a compile and a quick look at the shop inventory item showing its count, cost and text as before.